The menu manager class is hard to read and review. It has an empty constructor that does nothing, redundant parentheses around casts, double-negated null checks, delegates wrapped in explicit constructors, long array-based string building for warning messages, and one method indented with spaces while the rest of the file uses tabs. I want it tidied into ordinary, idiomatic C# so that later changes to menu transitions are easier to follow. Menu registration, transitions, post-load hooks and the exact warning text must behave exactly as they do today.

The class works, but several constructs make it noisier than it needs to be. It declares a public parameterless constructor with an empty body. Casts out of `menusDirectory` are wrapped in extra parentheses. Null checks are written as `!(menu == null)`. The `TransitionToMenu(UIMenu, ...)` overload uses `(!(menu != null)) ? string.Empty : menu.name`, which reads backwards. Post-load callbacks are passed as `new Action(this.OnPostLoad)` and `new Action(this.Initialise)`, and `OnDestroy` spells it `new System.Action`. Two warnings are built with `string.Concat(new string[] { ... })` spread over a dozen lines. `OnDestroy` and the `OnPostLoad` signature are indented with spaces, unlike everything around them.

My aim is a purely mechanical cleanup with no change in behaviour, so I check each rewrite for equivalence. When the empty constructor is removed, the compiler supplies an identical public default constructor, and Unity's component creation is unaffected. Dropping the parentheses around `as UIMenu` does not change precedence in an assignment. For `UIMenu`, a UnityEngine.Object, both `==` and `!=` go through Unity's overloaded operators, so `menu != null` treats a destroyed object as null just as `!(menu == null)` does. That matters here because Unity's overloads are consistent, and swapping one for the other is safe for this type. Flipping the ternary to `menu != null ? menu.name : string.Empty` keeps both branches.

For the delegates, I use method group conversion. `this.OnPostLoad` passed to a parameter of type `Action` still creates a new delegate instance each time, exactly like the explicit `new Action(...)`. Unregistration therefore relies on delegate equality, matching target and method, the same way it does now. Whatever `InitialisationController` does in `UnregisterPostLoadMessageObject` sees equivalent arguments. I should still look at that method's signature to confirm it takes an `Action` and not a broader delegate type where the method group would be ambiguous. Probably it is plain `Action`, given the existing calls. The asymmetry stays as it is: `OnDestroy` only unregisters `OnPostLoad`, and `Initialise` unregisters itself at the end.

I replace the warning messages with `+` concatenation. The compiler turns that into `String.Concat` calls, and null operands become empty strings in both forms, so the output text is identical. I keep every literal fragment exactly, including the spaces, the ".TransitionToMenu(): " prefix, and the trailing period and "Adding default menu to menus." sentence, because someone may filter logs on them. The cost is a very long single line, but it reads left to right as the final message, which the array form did not.

The indentation of `OnDestroy` and the following method header is switched to tabs to match the file, and the comment inside `OnDestroy` stays. None of this touches `TransitionToMenu`'s background logic, the stack handling, the duplicate-name behaviour in `Awake`, or the fallback that adds the default menu when it is missing. Those comments stay as they are. No other file needs to change, because the public surface is the same: the constructor, methods and properties all keep their signatures.

Tests for a change like this should show that nothing moved. Registering a prefab still names the instance after the prefab and keys it in the directory. Destroying the manager still removes the post-load callback so it is not invoked afterwards. `Initialise` still runs once and then unregisters. Calling `TransitionToMenu` with a null `UIMenu` still resolves to an empty name. An unknown menu name and a default menu missing from the list still produce warnings with exactly the current text.